Each kickoff starts a fresh four-second wait on every frame it lasts, so stale waits pile up and can end a later kickoff early. Separately, at match end one outcome never adds the earned XP points to the saved total. Both should behave consistently.

Right now StartCoroutine(kickoffWait()) sits outside the isNotReseted block, so it runs on every frame of the kickoff, and each coroutine ends the kickoff after 4 seconds. The first one to finish decides when play starts. The leftover ones keep running and can probably fire during the next kickoff, cutting it short. I am moving the call inside the block that already runs once per kickoff, next to setCameraMode(true) and isNotReseted = false. That gives exactly one wait per kickoff. I prefer this to stopping stale coroutines, because it reuses the flag that is already there. I should still check that isNotReseted is set back to true wherever the next kickoff begins.

At match end, the draw branch adds 100 to xpPoints and then adds xpPoints to xp. The case that falls past that if adds nothing to xp, so the points are lost before PlayerPrefs.SetInt("xp", xp) saves the total. Adding an else that does xp += xpPoints fixes this. I still need to check which outcome that path covers and whether its text field should show the XP. A test should check two things: a single kickoff ends once, about 4 seconds after it starts, and the saved xp grows by xpPoints for every outcome.